Dictionaries whose keys are neither int nor uint do not survive an XML round trip. Saving writes each key with ToString, but loading only converts int and uint keys back. Any other key is added as a plain string, so a Dictionary<long, …> or Dictionary<TColor, …> cannot be loaded. Enums are a problem too: only int-backed enums are written as numbers, and values are read back only as int. Saved dictionaries with long or enum keys, and enums with any underlying type such as byte, should load back to equal values, the same way as in the JSON serializer.

In the XML load path, the dictionary branch parses the "k" attribute only when keyType.Name is "UInt32" or "Int32". Otherwise it calls retList.Add with the raw string, and a typed dictionary rejects that. On save, the key comes from k.ToString(), so an enum key is written as its name and a long as its digits. Enum values are handled differently. The save side matches them only when Enum.GetUnderlyingType is int and casts with (int)Params. The read side uses int.TryParse, and on failure it reports "Expected integer" and falls back to value 0. A byte-backed enum such as TSmall therefore never reaches the enum save branch at all.

For keys, I'll keep the int and uint branches and route everything else through a general conversion. Convert.ChangeType handles long and other IConvertible primitives, but it cannot turn a string into an enum. Enum keys therefore need Enum.Parse on the name, which matches what ToString writes. For enum values, I'll drop the int-only check and write with Enum.Format(t, Params, "D"). That gives the numeric form for any underlying type. On read, I'll parse into a long before calling Enum.ToObject, so values that don't fit in int still come back. The read comment that enum names fail and load as 0 stays accurate, because values are still numeric only. Duplicate keys still throw from Add and abort the load, and I leave that as it is.

The JSON serializer has the same string-key fallback. It needs the same conversion so both formats agree, and the comments on both save paths should say keys are converted back to the key type. I should still check what culture Convert.ChangeType uses compared with ToString, probably only relevant for fractional keys. Tests should round-trip a Dictionary<long, TColor> with a key above int range (1L << 40) and a Dictionary<TColor, int> in both formats. For XML they should also round-trip a byte-backed enum value and ulong.MaxValue.